The settings loaders, starting with TeachingPreBattleData's InstantiateObjBySwitchCaseEnumAll, keep every parsed line of the table in a local variable named `abc`. The name says nothing about what it holds, which is the header line followed by the data rows, and the doc comments refer to it by that name too. I want the name to say what it is, the same way in each loader that follows this pattern, with no change in behavior, so the header-versus-rows indexing is easy to read.

InstantiateObjBySwitchCaseEnumAll turns the text into a string array with SettingsTextParser.ParseToLines. It then splits element 0 with the field splitter to get firstLineFieldNames. It splits element 0 again to pass to Utility.GetFieldInfos_AndCheckFieldNames_Settings. Finally it loops from index 1 to the array's length and calls SetField on each row. The only problem is readability: `abc` hides the fact that index 0 is the header and the rest are data. I'm renaming it to `allLines`. That fits what ParseToLines returns, and it makes "allLines[0] is the header, allLines[i] for i ≥ 1 are rows" read naturally. The summary comment mentions `abc[0]` throwing on empty text, so it has to change as well, or it would name a variable that no longer exists.

I'm keeping this to a rename. The duplicated split of the header is tempting to fold into firstLineFieldNames, but that belongs in a separate change. The same rename has to go into the sibling loaders (TeachingData, TipLoadingPictureData, TeachingContinueData, SystemIDData), including their doc comments, so the pattern stays identical across them. The edge cases stay the same: empty input still throws on allLines[0], and a header-only table still yields an empty array. No new test is really needed. An existing loader test, if there is one, should still pass: a header plus N rows gives N records, and the header is never turned into a record.